The rial visitor report ignores the personnel code the caller passes to ShowReportRialiVisitor. The stored procedure is never told which visitor to report on, so the result does not reflect the chosen person. The report should be limited to the personnel code the caller passes.

Today ShowReportRialiVisitor accepts both PersonnelCode and TahvildarCode. The command it builds carries only @Type (13), @Date and @PersonnelCode_Tahvildar. The PersonnelCode argument is accepted and then dropped, and the doc comment says so openly. The procedure therefore cannot filter by visitor. It probably returns rows for every visitor, or relies on whatever default it declares. The fix is to add @PersonnelCode to the command through AddWithValue, in the same way as the other parameters, and to update the summary so it no longer says the code is never sent.

One edge case remains. PersonnelCode is an int?, so a null leaves the parameter's value null. As the comment already notes for TahvildarCode, SqlClient does not send such a parameter. That case still needs a look against the procedure's parameter defaults. A test should run the report with a specific PersonnelCode and confirm that only that visitor's rows come back.